The enums used across the client give many values two or more names. A content popup type can be called SHORTNUM, CONTENTPOP_RESERVATION_SMS or FILTERINGSHORTNO, and CALL_TYPE has MANUAL_SEND_SMS, PHONE and REC_VOICE all standing for the same two values. Readers cannot tell which name to use or whether the names mean different things, and code that picks the wrong one is hard to spot. Each enum value should have a single name, and every caller, including the content popup window, should use that name. Popup behaviour must not change.

This popup window reads its mode from `_contentPopupType` in three places. `SetTitleBar` picks a title and icon. The load handler chooses which content view goes into `ui_cclContents`. `WindowBase_Closed` fires `_callBackAction(true)` for the memo popup. All three use the `CONTENTPOP_*` names: `CONTENTPOP_CALL_LOG`, `CONTENTPOP_SMS_LOG`, `CONTENTPOP_EMOTICON`, `CONTENTPOP_MEMO`, `CONTENTPOP_RESERVATION_SMS` and `CONTENTPOP_CONTACT_ADD`. In `EnumVars` these are only aliases of `BOOKING_PHONE`, `BOOKING_SMS`, `EMOTICON`, `MEMO`, `SHORTNUM` and `CONTACT`. The two booking views also get `CALL_TYPE.MANUAL_SEND_SMS` and `MANUAL_SEND_CALL`, which are aliases of `SMS` and `Call`.

The aliases mislead. The `CONTENTPOP_RESERVATION_SMS` case sets `POPUP_TITLE_SHORTNUM`, so the name and the behaviour disagree. The reservation helper elsewhere used `CALL`, `MODIFY`, `SMS` and `ENTIRE_MODIFY` as if they were separate popup kinds, but they were two values under four names. When one number carries several names, reading the code shows nothing about intent, and `ToString` on such a value gives one of the names with no clear rule for which.

My plan is to strip the alias members from `EnumVars` so that each value has one name, and to move every caller onto that name. In this file that means the six popup cases become `BOOKING_PHONE`, `BOOKING_SMS`, `EMOTICON`, `MEMO`, `SHORTNUM` and `CONTACT`. The call types become `CALL_TYPE.SMS` and `CALL_TYPE.Call`. `CALL = Call` stays in the enum for now, but I use `Call` because it is the member that holds the number. I could keep the aliases and just mark them obsolete, but then warnings pile up and nothing stops new uses. Removing them lets the compiler list every reference that still needs fixing. The numeric values stay the same, so the switch still has six distinct cases and the behaviour matches. No serialized or stored value should shift either, though anywhere that stores these enums by name still needs a look.

A lot has to move with it. The message popup helpers switch to `ALERT`, `MESSAGE` and `CONFIRM`. The alarm helpers switch to `INVITE_RECEIVE` and `OUT` in place of `INVITATION` and `MISSED`. The SMS view model uses `BOOKING_SMS` and `EMOTICON`, and its sending-status check changes from `STANDBY` to `READY`. `ContentReservationPopupShow` no longer maps `SMS`/`ENTIRE_MODIFY` to the SMS log type and everything else to the call log type. It now passes `type` straight through. That only works if every caller of it now passes `BOOKING_PHONE` or `BOOKING_SMS`. I still need to check each call site, because a caller that used to pass, say, `MODIFY` now has to name `BOOKING_PHONE` directly. The build will catch names that no longer exist, but it cannot tell me whether a caller picked the right one of two valid values.

There are edge cases. Any `switch` elsewhere that had cases for two aliases of one value would not have compiled before, so that is not a risk. The risk is in comparisons like `type == SMS || type == ENTIRE_MODIFY`, which hid the real mapping. With the aliases gone, those comparisons either fail to build or become plainly redundant, and I should simplify them. The `CONTACT_TYPE`, `HOLD` and login enums lose aliases too, and their callers need the same treatment.

Tests should pin down the behaviour the rename is meant to keep. For each popup type they should check the title and icon that `SetTitleBar` chooses. They should check the content view created: `MemoPopupView`, `EmoticonView`, `BookingPopupView` with `CALL_TYPE.SMS` or `CALL_TYPE.Call`, and `ContactAddPopupView`. They should confirm that closing a memo popup with a callback still calls it with `true`. They should also show that `ContentReservationPopupShow` opens the SMS variant for `BOOKING_SMS` and the phone variant for `BOOKING_PHONE`.